In the adventure run lobby without ranking, the Finn slot crashes with a null reference when the selected Finn character is not among the player's owned characters. The lobby should still show a grade image for Finn in that case, the same way the Jake slot already copes.

Right now the lobby calls PlayerData.instance.GetUserCharacterInfo(finnid) and passes CharacterItem.Grade straight to StageLobby.instance.SetCharacterGrade_ImageSet_Handler. When the player doesn't own that character, the lookup probably returns null, so the Grade access throws. The code just below already checks jakeCharacter for null, which tells me the unowned case is expected. The Finn slot only needs the same guard.

When CharacterItem is null, I'll fall back to ItemTableMgr.instance.GetItemData(finnid) and use its Grade. That way the slot still shows a base grade instead of leaving the image stale or hiding it. Skipping the call would avoid the crash, but the grade image would be wrong. I still need to check whether GetItemData can itself return null for a bad id. A test should open the lobby with an unowned Finn and confirm it shows the table grade without crashing, and confirm an owned Finn still shows the owned grade.